The login helper for the cache database has some clutter that makes it harder to read and triggers compiler warnings. The flag recording whether a trusted Windows connection succeeded has a misspelled name. Both access probes store the query result in a local that is never read. The password is cast to a type it already has before the credential is built. I want this tidied up without changing how login works.

Today the class keeps a static `_IsTrused` flag. The trusted-login path sets it once its probe query succeeds, and the `SqlConnection` getter reads it to decide whether to hand out a new connection built from `_Connection.ConnectionString`. I am renaming it to the correctly spelled form at the declaration, the assignment and the getter check. It is private, but I still need to search the project for any other use. The credential path calls `MakeReadOnly` on `pw`, which is probably already declared as `SecureString`, so the explicit `(SecureString)` cast in the `SqlCredential` constructor does nothing and can go.

Both probes run `ExecuteScalar().ToString()` into a `res` local that nothing reads. Only the side effect matters: the query either runs or throws, and the code creates the session connection and sets the `LoginOK`/trusted flag only after it returns. A plain `ExecuteScalar()` call keeps that order. One edge case: if the probe query returned no rows, `ExecuteScalar` gives null, and the old `.ToString()` would throw. Inside the try blocks, that probably counted as a failed login. Dropping the call removes that path, so I need to check that the test query always returns a row, which is likely for an access probe. A test should confirm that a denied account still fails, that a trusted login still sets the flag so the getter returns copies of the connection, and that credentials are still built from the read-only password.